Sprout stages are numbered inconsistently in the plant view. The code that fills the sprout containers counts sprouts from 1, but emptying and setting up a single sprout stage offsets by 3. The wrong container gets cleared or populated, and low stage numbers index outside the array. Separately, buds that already sit in the last sprout container are never registered in the all-buds list or the current level's bud list, so bud logic overlooks them. Both should behave consistently so the plant's sprouts and buds show and track correctly.

Today the container-filling loop starts its stage counter at 1, so container i gets the sprout i + 1 prefab. EmptySproutStage and the later per-stage method (probably SetupSproutStage) both index `_sproutsContainer[stage - 3]`. The existing comments already admit the mismatch: container i gets prefab i + 1 in one place and i + 3 in the other. Stages 1 and 2 go to negative indices and throw, and higher stages hit the wrong container. I'm making all three agree on "sprout n lives at index n - 1". I'm not keeping the 3-offset and shifting the loop instead. The loop's numbering looks like the one that matches how plant stages map to sprouts (plant stages 2 to 4, per AnimatedPlantFactory.DestroyStage), though callers passing plant stages rather than sprout numbers still need a look. The out-of-range throw stays, just at stage - 1.

In the per-plant-part loop, the existing branch instantiates a prefab into the plant part but neither colours nor records it. Plant parts in the last container that already hold a BudView as their first child get no handling. I'm adding a branch for exactly that case. It builds the key with AnimatedPlantModel.BuildKey. If `currentLevelBuds` contains the key, it adds the part to `_levelBasedBudsLocations`, and it always adds the part to `_allBudsLocations`, with Contains checks so repeated setup doesn't duplicate entries. GetChild(0) assumes the part has a child, and I need to confirm the branch is only reached when one exists.

Tests should pin down that sprout n's prefab and its empty/setup calls target the same container, and that a pre-existing bud in the last container appears once in the all-buds list, and in the level list only when its key belongs to the current level.